When a client polls the music library over the remote interface while the service is still starting, startup can break. Another thread can see the music service list before it is complete. The service should come up fully initialized and answer service queries, even while remote calls arrive during startup.

Right now the MSManager constructor checks whether the shared _MusicServices is Nothing, assigns it an empty list at once, and then adds the services one by one. A second MSManager built on another thread during that window sees a non-Nothing list and skips the build. It can then read a list with only some services in it, or one that is still being added to. A remote call such as GetMediaLibraryTypes that arrives during startup probably goes down exactly that path. Publishing only a finished list would stop readers from seeing half a list. But two constructors could still both see Nothing and both call InitRadioLibrary and build the services. So I also take a lock on the MSManager type around the check. Inside the lock I build a local list in the same order and assign it to _MusicServices last. I keep the order because item ID lookups and Close/Init depend on it.

The test I want starts a thread that keeps calling GetMediaLibraryTypes and swallows any errors while the service starts from a demo folder. It then stops and joins the poller. After that it asserts that AppInitialized is true and that GetMusicServicesForZone2(0) returns something, and it deletes the folder at the end.